The OPC UA configurator module no longer compiles against the current tree-node code. The tree node classes now live in their own namespace, the server tree node class has a new name, and the hierarchical builder registration expects more arguments than the module supplies. Please bring the module's registration up to date so OPC UA devices and servers appear again in the Hardware view of the configurator tree, backed by their graph nodes.

The module registers two hierarchical builders for the Hardware view, one for OpcUaDevice and one for OpcUaServer. Each builder's lambda wraps a graph node fetched from ConfiguratorGraphFactory.GetNode, which reuses an existing node for the same item and only calls the lambda when none exists. Today the calls refer to OpcUaDeviceTreeNode and OpcUaServerTreeNode without importing the namespace those classes now sit in, and each call to RegisterHierarchicalBuilder passes only the view and the builder.

The fix is small. I add a using for ch.AlraBex.Lantaria.Client.Configurator.OpcUa.TreeNodes instead of fully qualifying each type, because both builders need it. I switch the server lambda to OpcUaServerNode and keep OpcUaDeviceTreeNode, which still resolves under the new namespace. RegisterHierarchicalBuilder now takes three more parameters. This module has nothing to supply for them, so I pass null for all three in both calls rather than inventing values. I still need to check what those parameters mean and whether null is accepted, or whether the registration expects a non-null default. The graph-node lambdas and the reuse behaviour stay the same.

Related renames elsewhere also have to land: tree-node actions, entity property names in the parameter panes, and string lookups in OpcUaServerGraphNode. A test should build the Hardware tree with one device and one server and check that each gets the right tree node type. It should also check that building twice reuses the same graph node.